Two problems around the daily levels. If the component that downloads daily bundles is destroyed while a download is still running, a freshly added replacement never completes its own loads. Also, the daily window's content backing does not follow the window background's height when that height changes. Both should just work: new loads finish, and the backing matches the background.

The existing test only covers repeated and cached loads on one live DailyLevels: "d1" served twice and then the same object handed back. It never tears the component down mid-request. My guess is that some static in-flight state, or a coroutine owned by the dead instance, stays behind and blocks later LoadBundle calls. The fix has to live in DailyLevels itself, so its start and teardown paths still need a look. For the test, I start "d2", call DestroyImmediate on the found instance, add a fresh DailyLevels to App.instance, request "d3", wait half a second and expect the count to grow by exactly one. That pins down that exactly one of the "d2" and "d3" callbacks arrives, with Engine.errors staying empty.

For DailyWindow, I set the background RectTransform height to 1920 before the existing one-second wait. Afterwards contentBack.GetHeight() should read 1920, so the backing has to follow the background's size and not keep a stale value.